Some code in the camera API class is noisier than it needs to be. An unused local in the video initialization routine probably triggers an unused-variable warning. Several helpers also store a value in a temporary only to return it on the next line, or build a delegate variable that is never needed. The cleanup should remove this clutter without changing behavior.

InternalInitializeVideo reads FrameRateCalculator.PlaybackMode into a local `mode` that nothing later in the method uses. Before dropping the read, I still need to check whether the property getter has side effects. If it is a plain getter, the line can go. SelectableString builds an object initializer into `ss` and then returns it, and CreateService<T> does the same with `service` from Activator.CreateInstance. Both can return the expression directly. In the playback start path, a ThreadStart local is declared only to pass Playback into the Thread constructor.

Passing the method group straight to the Thread constructor means the compiler has to choose between ThreadStart and ParameterizedThreadStart. This probably resolves to ThreadStart, provided Playback takes no parameters, but I want to confirm there is no overload that makes the call ambiguous. None of these edits changes control flow, naming of the thread, or the null check on playbackThread, so there is nothing new to test. A build with no new warnings and the existing playback and initialization tests passing is enough.